The `On.MenuAchievementsList` hook class cannot be used at the moment. Its hook events refer to hook delegate types that are never declared, so the hook code does not build. Mods therefore cannot hook `AddMenuAchievement`, the constructor, `FindAchievement` or `MarkInit`. Each hookable member needs a matching pair of original and hook delegate types, so that mod authors can write `On.MenuAchievementsList.MarkInit += ...` with a correctly typed handler. The same gap probably exists in many sibling hook classes.

The class already has events whose add and remove accessors pass handlers to `HookEndpointManager`. For example, `MarkInit` resolves its target with `GetMethod("MarkInit", Type.EmptyTypes)`. Those events are typed by hook delegates that the class never declares, so nothing that references them compiles. The fix is to declare, inside the class, an `orig_` and `hook_` delegate for each of the four members. Each `orig_` takes `self` first, followed by the member's own parameters: `MenuAchievement` for `AddMenuAchievement` and `string str` for `FindAchievement`. Each `hook_` takes the matching `orig_` first, then the same arguments. I'm using dedicated nested delegates rather than generic `Action` types because handlers are expected to have named, member-specific types, and the events are probably already typed that way. Marking them `EditorBrowsable(Never)` keeps them out of IntelliSense, as usual for these helpers.

The return types and parameter lists must match the real game methods exactly, or the detour will fail at runtime. I make every delegate return void, so I still need to confirm against the game methods that `FindAchievement` really returns nothing. I'll add the same constructor delegate pair to the sibling hook classes whose `ctor` events have the same gap. A test should compile the project, subscribe handlers to each event, and check that the `orig` callback runs the original method.